There is no test that checks whether the Cloud III page warns users when the audio driver is missing. Add coverage so that opening that page with the audio feature shows a visible toast. The toast should carry the driver-install message and an "install drivers" button, so this user guidance can't silently regress.

The audio tests already open device pages through OpenPage with a device constant and a ConfigFeature, find controls in the window, and close the window in a finally block. What's missing is any check that the Cloud III audio page tells the user the driver isn't installed. I'll follow the same pattern. I open CloudIII with ConfigFeature.Audios, then wait for a ToastStatus whose IsVisible is true, using Find with a predicate. Waiting on visibility matters because the toast probably exists in the tree whether or not it is showing.

I'll compare Message and ButtonText against the localized resource strings DriverInstallToast and InstallDrivers rather than literal text, so the test holds across languages. Closing the window in finally keeps a failed assertion from leaking it into later tests. I still need to check that the test environment really reports the driver as absent, so the toast shows up reliably.